Plain CSV files pulled down during sync never become usable jobs. Each should land in its own job folder named after the file and then be converted to a JFL once it has arrived. The stored file should end in ".CSV" whatever case the server uses. Right now these downloads fail or are converted before they exist, so jobs sent as plain CSV silently go missing.

In the CSV branch of the download loop, the non-LanviVan case builds a job folder path under GetMyJobDataFolder and then immediately overwrites sCSVfolder with "". That blank value is a marker for "plain CSV". But Directory.CreateDirectory is then called with an empty string, which .NET rejects, and sLocalPath comes out as a bare "\" plus the filename. ConvertCSVtoJFL also runs inside the path-building block, before RetrieveFromFTP has fetched anything, so the conversion has no file to work on. The local name also keeps the server's extension case, while the conversion side expects ".CSV".

I'll stop overloading the folder variable and track plain CSVs with a separate local boolean. That way the real job folder is kept and created. The conversion moves to after a successful RetrieveFromFTP, and the local file name is forced to end in ".CSV". The LanviVan path still sets sLastLanviVanFolder as before. Separately, the character-count helper in pelritoUtils misses every match when the first one is at index 0: its loop condition is i > 0, so a match at index 0 ends the count before anything is counted. It should be i >= 0. That matters if a leading separator or quote is counted. A test should check that a lowercase ".csv" from the server ends up as ".CSV" in its own job folder and is converted after download, and that a string whose first character matches is counted.